This setup-file reader/writer class returns its status codes as bare integers: 3000 for success, 3023 for a checksum mismatch, and 3014 for an unknown system version-up number. A reader has to know what each number means, and nothing ties these values to the codes the sibling file classes use. I want every status return and comparison in the class to say what it means, with the exact same numeric values and behaviour for all callers. I also want the small unclear spots cleaned up while the file is open, such as the vaguely named version-sum local and a redundant pointer cast.

Today every method in this class speaks in raw numbers. LoadBinNx, SaveBinNx and LoadBinCsvNx first call the base version and bail out unless it returns 3000. Each checksum comparison that fails logs "CheckSum Error!" and returns 3023. The two buffer checks compare the results of CheckVerBin/CheckSizeBin and CheckVerBinAll/CheckSizeBinAll against 3000. The switch on the byte at offset 8 returns 3000 for the recognised case and 3014 in its default branch. None of this is wrong, but the meaning of each number is only implied by the log text beside it. A sibling file class already returns SUCCESS in the same kind of method, so this class looks inconsistent next to it.

The fix is to replace the literals with named constants: SUCCESS for 3000, E_SETUP_FILE_VALUE for 3023 and E_SETUP_FILE_TYPE for 3014. Another reader in this namespace spells the same check as a comparison against (int)EzException.ERR_SUCCESS. I would rather use the short names, which are probably reachable through the class hierarchy, because the sibling class already does, and casting an enum at every comparison adds noise without adding meaning. I still need to confirm that all three names resolve in this class and that their values are exactly 3000, 3023 and 3014. Callers elsewhere may still compare against the raw numbers, so any drift in value would silently change behaviour.

In SetupVerBin the local called sub holds the byte-wise sum of the software version. The comment there notes that 0xF9FC gives 0xFC + 0xF9 = 0x1F5. The name reads like "subtract" or "sub-part", so I'll rename it verSum. The computation itself stays as it is: the low byte plus the high byte, cast to short and stored at offset 6, with the version at offset 4. The method's return becomes SUCCESS like the others.

In the buffer check, the version-up number is read as *(((byte*)pFileBuf) + 8). Dropping the cast is only correct if pFileBuf is already a byte pointer in that signature, because pointer arithmetic on void* would not compile, and on a wider type it would read the wrong offset. I need to check the parameter type before simplifying. The neighbouring reads through (long)(pFileBuf) + 4 keep their form; I'm not touching them.

Edge cases are all about keeping the same behaviour. The default branch must still reject unknown version-up numbers with the type error, not with the value error. A file whose version is below GetSoftwareVersion() must still skip both the version and size checks and return success, exactly as now. CheckVerBinAll and CheckSizeBinAll must still fall through to success when they do not defer to the base. The checksum offsets and lengths, for example the 76-byte sum from 122944 stored at 123028, are not changed.

Tests should pin the actual numbers, not just the names. A buffer with one corrupted byte in the checksummed region should make the load return 3023. An unrecognised byte at offset 8 should return 3014. A well-formed buffer should return 3000. SetupVerBin should write the software version at offset 4 and its byte sum at offset 6. The same kind of cleanup is going into the sibling readers, where redundant casts are being dropped and 3000 is being replaced, so I'll keep the style consistent across them.